The follower that should trail behind the rightmost object with its configured tag ignores that tag and searches for the literal text instead. It also seems to reposition constantly rather than once per interval. It should track the chosen tag, updating every how_often seconds.

The search passes the string "my_tag" to FindGameObjectsWithTag rather than the my_tag field, so whatever tag is set in the inspector or in code is ignored. Unless some object happens to carry that literal tag, nothing is found. I pass the field itself. Once a target is found, the follower moves to its x minus x_buffer, at the target's y and z 0. But my_time is never pushed forward after a move. The gate that reads it probably stays open after the first update, so the follower snaps every frame instead of waiting how_often seconds.

I reset my_time to Time.time + how_often right after the move, so the next update waits a full interval. A test should tag two objects "map" and set how_often to 1 and x_buffer to 5. It should check that the follower sits behind the rightmost one. Then it should move that object and check the follower stays put for a frame, then catches up after the interval.